The 3D map prefab built in code gives its Jamaa land button and its per-level place buttons no mesh to draw. The place buttons are meant to tint while held, and that needs something to render, even with blank art. Without it, pressing and holding a place can't behave as it does in the game. The test needs to check that letting go before the hold time ends leaves the map open.

Right now the builder makes a "View" child and puts two kinds of children under it. One is the "Jamaa" land button, with type LAND, land JAMAA and levelID "1446". The others are one "Place" button per top-level LevelDef. They are bare UI_Btn_Map3D_Location components with no renderer. The hold logic in ToggleGoIndicatorOn and ToggleGoIndicatorOff probably reaches for a renderer to tint the building, so without one the press-and-hold path isn't really exercised. It may even fail.

I'll add a MeshRenderer to the land and to each place while the prefab is built. That way the real component code runs unchanged, and I avoid adding null checks in it just to suit the test setup. The art stays blank, so no mesh or material is needed. I still need to check whether the button code also expects a MeshFilter or a material. The test should press for 1 second and then release. After a further second the window should still be open. Then a press held for the full 1.75 s should still travel to the level.